After a running burrow dive, the player should land in a slide and then return to normal movement once the slide ends. Today the slide never takes hold after landing. Other checks that mean "the player is not mid-jump" also misfire: setting down a carried object, and the camera deciding the player has landed.

The slide motor's entry check requires Controller.JumpType == PlayerJumpType.Normal as its "not jumping" condition, alongside Velocity.y < 0.001f and more than 0.1 s since LastJump. Its exit branch leaves the slide whenever JumpType != Normal. That only works if Normal is the idle value. It is probably the value of a plain jump in progress, and None is what a grounded player carries. If so, a landed player with None fails the entry check, and any slide that does start ends at once through the exit branch. The comments describe Normal as "still rising", which muddles the intent further.

The fix is to compare against PlayerJumpType.None in both places, so sliding is blocked during any jump and the slide exits when a jump starts. I leave the velocity and 0.1 s gates as they are and don't redefine the enum. The same mistaken comparison appears in the carryable set-down requirements and in the camera's landed and jump-origin checks, so those change with it, along with their comments. Tests should pin down two things. First, a running dive lands in Sliding with PlayerSlideMotor active, and releasing the stick returns to Default. Second, interacting on the ground sets the carried object down in front of the player.